The build-failure cause judge's contract is unclear. Its change and failure lists are unnamed tuple pairs, so callers and implementations have to guess which position holds what. It also has no way to say that no verdict could be reached. The interface should state both plainly.

Today `IBuildFailureCauseJudge.JudgeAsync` takes `changes` as `IReadOnlyList<(string, string)>` and `failures` as `IReadOnlyList<(string, IReadOnlyList<string>)>`. The doc comment only warns that callers and implementations must agree on the positions. Two strings side by side make it easy to swap them without any compiler complaint. I'll name the elements `File`/`Diff` and `Check`/`Issues`. Tuple names don't change the type identity, so existing callers still compile. Implementations should switch from `Item1`/`Item2` to the names, which probably needs a sweep.

The return type is a non-nullable `BuildFailureCauseVerdict`, so an implementation whose model call fails can't report "no verdict." It would have to invent one or throw. I'm making it `BuildFailureCauseVerdict?` and documenting that null means no verdict could be had. Every caller then has to handle null explicitly, and nullable warnings should point them out. A test should check that a judge returning null leaves the caller on its no-verdict path rather than treating null as a cause.